Holding Left Shift with no direction keys pressed sets the movement speed to the full run speed, even though the player isn't steering anywhere. Running should follow the input the same way walking does. With no direction held, the target speed should be zero whether Shift is down or not.

Right now Movement_Speed is set by a conditional: LeftShift_Press ? runSpeed : walkSpeed * inputDirection.magnitude. The conditional operator has lower precedence than multiplication, so only the walk branch gets scaled by the input magnitude. The run branch yields runSpeed no matter what the input is. The comment above that line even describes this: with Shift held, the target is runSpeed when no keys are pressed. I don't think anyone wants that. It probably shows up as the character picking up speed, or the run animation playing, while standing still.

The fix is to put parentheses around the conditional so the magnitude scales whichever base speed gets picked. I also need to rewrite the comment so it matches the new behavior. inputDirection is normalized, so its magnitude is either 0 or 1, and the result is either zero or the full chosen speed. A test should check that Shift with zero input gives 0, that Shift with any direction gives runSpeed, and that walking behaves the same as before. I still need to look at how downstream code uses Movement_Speed.